Scripts in the hand-built scenes only get the references that the Inspector would have set when the target object can be found some other way. The scene line format can name objects, tags, scripts and an EZ GUI control's method, but it cannot say that a script's field points at another object. Screens such as deck selection, whose scroll list and list-item templates were assigned in the Inspector, therefore come up with empty references. Scene lines need a way to set a script's field to another object in the scene. The menu table should also stay readable as it grows.

Today each scene is a list of lines of the form path, optional tag, comma-separated scripts, and optionally "> object.method". Build walks the common lines and the scene's lines through Add. Add creates the transform, sets the tag, and adds each script by type name. For AutoSpriteControlBase components it also records the text after ">" in a local wires list. After everything exists, Build resolves each wire to the script that has the method. There is nothing comparable for plain references, so any serialized field whose object cannot be found by its name stays null.

The need is concrete in DeckSelection. DeckScrollList has to reach a UIScrollList on a child, and the list has to reach templates such as the symbol sprite and the normal and light DeckListItem prefabs. Those links cannot come from names alone. I want the Inspector's assignment to be written inline on the script entry, as "Script(field=path)". Several assignments on one script are separated by ';', because ',' already separates scripts. Adding a separate kind of line would take the assignment away from the script it belongs to, so I am not doing that.

Resolution has to wait until the whole scene exists, because a field may point at an object declared later in the list. So Add only records a pair of component and "field=path", the same way it records wires. Build applies these pairs after all lines are added and before the wires are resolved. For each pair it looks the field up by name on the component's type, including non-public instance fields since serialized fields are often private. It finds the target with Find. It assigns the GameObject itself when the field is typed GameObject, and otherwise the component of the field's type on that object. Add now fills two lists, so instead of passing both as parameters I am making wires and fields static lists. Build clears them at the start, because a scene can be built more than once.

Parsing the entry becomes a split on '(' and ')'. The first piece is the type name, trimmed, and it goes through the same Extraordinaries-then-UnityEngine lookup as before. A second piece, if there is one, holds the assignments. I still have to split on ':' and '>' before this, so paths inside parentheses must not contain those characters. They currently don't. A field name that doesn't exist, or a path that Find cannot resolve, probably ends in an exception during Build. That at least points straight at the bad line.

The DeckSelection list is getting long, so I am moving all the menu scenes into their own partial file as a menus property. It is a property for the same reason mainGame is one: static field order across partial files is not something to rely on. Start copies menus into scenes before it builds the names array, so the STATES-indexed registration still sees every scene. The removed entries move over unchanged, except DeckSelection, which now has its scroll list child and templates. The main game list gains a "Prefab Main Camera" line, which I still need to check against how Make handles a path that was already created.

A test should build DeckSelection and check two things. The DeckScrollList field that is set through the new syntax must hold the UIScrollList on the child. A GameObject-typed field must get the object rather than a component. It should also cover a script with two ';'-separated assignments, a target declared after the script that refers to it, and that existing wires like LoginMenu.LoginPressed and AccountMenu.SaveUserName still resolve.